Winning a belt match never makes the player the champion, so the belt never moves to the player's side and every belt match stays a title challenge. A won belt match should crown the player, and the next belt match should be a defence with the player holding the belt.

Today ChampionPlayer() reads the "ChampionPlayer" pref, defaulting to 12, and IsPlayerChampion() compares it with the selected player. Nothing writes that pref when a belt match is won. QuickMatchEndMenuManager handles wins by unlocking the next map level in one mode and then crediting coins, but it has no branch for BELT_MATCH. The existing test hides this by setting the pref directly before tapping BeltButton, so it passes without a title ever being won.

I'll add SetChampionPlayer to GameConstants so the pref key lives in one place. The end menu's win path then gets an else-if for BELT_MATCH that stores GetSelectedPlayer(0) as champion, and coins are still credited after it as before. I'm rewriting the test to play the real flow: start the belt match, knock out the enemy, continue, end the match, then reopen BeltButton. It should check that playerBelt exists, that enemyBelt doesn't, that an enemy is still selected, and that no exceptions were thrown.